Nothing in the course tests checks the ten technical courses named by subject. A regression could drop one from the technical course list, give two courses the same ID, or reorder a course's subjects unnoticed. A test should lock in their membership, unique IDs and fixed subject sequence.

The test class covers other course behaviour and ends with a nested helper class. Nothing there exercises the technical courses that are singletons named after their subject area, each reached through `Instance`. I want a class-level `Fact` placed after that nested class. It builds a plain `Curso`, calls `ListaCursosTecnicos()`, and asserts that two of these courses are in the list: `CursoTecnicoGestaoEmpresarialAdministracaoServicos` and `CursoTecnicoProducaoVegetalAgricultura`. I spot-check two instead of listing all ten, so the test does not break every time the catalogue grows.

The check that matters more is that the count of the list equals the count of its distinct `ID`s. A duplicate ID would probably make lookups by ID return the wrong course. For one course I also pin the subject order in `Disciplinas`: it opens with `Portugues`, `LnguaEstrangeiraI` and `LnguaEstrangeiraII`, and it ends with `FormacaoEmContexoTrabalho`. That relies on `Disciplinas` keeping a stable order. The enum member names have unclear spellings, but they must be used exactly as they are.